Rendering samples into a bitmap leaves the last column and the bottom row undrawn, so they keep whatever was there before. This is most visible on bitmaps that are not 32-bit ARGB. Every column and row should show the rendered pattern, whatever the bitmap's pixel format.

Right now the renderer calls LockBits with a rectangle of bitmap.Width - 1 by bitmap.Height - 1. The comment there even says the locked area is one pixel smaller in each direction. But the drawing loop runs over all `columns`, and `rowsPerBit` is computed from the full bitmap.Height, so it expects to reach the last column and row. When the bitmap's format differs from Format32bppArgb, GDI+ hands back a converted copy only as large as the locked rectangle. Anything meant for the last column or row either misses the copy or is never written back. I could make the loop stop one short, but that is the wrong way round, because the edge pixels are supposed to be drawn. So I will lock the full Width by Height and update the comment to match.

A test should use a small Format24bppRgb bitmap, 2 by 64, cleared to red. After RenderRange over both columns, it should check that pixels in column 1 and in row 63 hold the rendered black or white values rather than red. The existing 32bpp tests should keep passing.